In the VeldeVik storage-cost test, one assertion names the entity type by its full global path, `global::DataAccess.Entity.CustoDeArmazenagemEntity`. The other table references in the file are shorter and easier to read. This one should use the short type name like they do, and the test should behave exactly as before.

The test posts a request with a reception-cost table id, a storage fee of 1 and the "Monetária" charge form. It asserts success, then counts the `CustoDeArmazenagemEntity` rows for year 2024, month 3 through `Ambiente.NoBanco` and expects 2. The only oddity is the `global::DataAccess.Entity.` prefix on the generic argument to `GetTable`. It adds noise and probably comes from an earlier clash or from tooling, not from anything the test needs.

I plan to drop the prefix and write `CustoDeArmazenagemEntity` directly. That only compiles if the `DataAccess.Entity` namespace is already imported in this file. I still need to check the using directives and whether anything else in scope, such as a type inside `Tests.VeldeVik`, has the same name and would make the short name ambiguous. If there is a clash, an alias is the fallback. The assertion's meaning does not change, so no new test is needed. Building the file and running this fact is enough to confirm it.